An invoice whose header reads "[x] Rechnung [ ] Kopie" (ticked invoice box, empty copy box) is not treated as a plain invoice and probably gets excluded. Empty boxes written with a space inside should count as unticked, so such documents keep processing as invoices.

In BelegtitelErkenner, each word's text in a header line is split on spaces and then passed through TrenneKaestchen. An empty box typed as "[ ]" often arrives as two words, "[" and "]", or as one word with an inner space. Either way it ends up as two stray bracket tokens that are not document types or boxes. The rule is that one unknown word drops the whole line, so the "[x] Rechnung" choice is lost. The document is then probably handled as if "Kopie" decided the outcome, which leads to an exclusion.

The box can span two word tokens, so fixing it per token in TrenneKaestchen is not enough. Instead I join the line's words with spaces, collapse a bracket or parenthesis pair with only whitespace inside into "[]", and only then split. The "( )" form is covered too.

I also fix the reference check. With `\b(...v\.)\b`, the word boundary after the dot fails when a space follows, so "v." followed by a space before a date is never found. Moving "v." into its own `\bv\.` branch fixes that.

The test in BelegVerarbeiterTests builds a PDF with the title "[x] Rechnung [ ] Kopie" and runs Verarbeite with "Standardlayout". It pins that LetzterAusschluss stays null.